The antenna search control always narrows the list to the filter's band whenever a filter object is present, even when that filter is not meant to restrict by band. Refreshing the band combo also makes its entries pile up. The list should honor the band filter only when it is enabled, and the combo should show each band once.

Right now the antenna list is filtered, and its title gets the band text appended, whenever `filtroAntenne` is not null. The filter evidently carries a `UsaFiltroBanda` flag that says whether band filtering applies. Because that flag is ignored, a caller that passes a filter for other reasons still gets its antennas cut down to one band. I'll add the flag to the existing condition rather than have callers pass null. Passing null would drop whatever else the filter carries, and checking the flag keeps the decision with the filter. When the flag is false, the title should stay at `ElencoAntenne` and `filteredData` should stay equal to `lstAntenne`.

The combo-filling routine only adds items: "Tutte" with value 0, then one item per band found in the list, in a fixed order. It probably runs more than once, so each call appends a second copy of every item. Clearing `cmbBanda.Properties.Items` before adding "Tutte" makes the routine idempotent. Tests should show that the list is unfiltered when the flag is off, and that filling the combo twice leaves a single set of items.